When the slime boss is hit or dies, the minion slimes thrown to the left fly out weaker than those thrown to the right. The random force bonus is supposed to push both sides harder, but on the left it cancels part of the base push. Leftward throws should mirror rightward ones, with the bonus making them go further left.

Right now, the hit coroutine that forces the left slimes does `SetHorizontalForce(-hitConfig.spawnHorizontalForce + randomForce)`. The death spawn does the same through `AddHorizontalForce(-deathStateConfig.spawnHorizontalForce + randomForce)`. Since randomForce is positive (in the death path it is `Random.Range(0, 10) + 1`), it is added after the negation and subtracts from the leftward magnitude. A base of 8 with a bonus of 3 gives -5. The comment above the hit case even describes this as if it were intended. Meanwhile the vertical force and, presumably, the right-hand throws add the bonus to the magnitude, so the two sides are not symmetric. A large bonus can even turn a leftward throw into a rightward one.

The fix is to negate the sum in both places, so that -(base + bonus) gives -11 for that example. I also need to rewrite the comment so it describes the new behaviour. I am not touching the right-side and vertical paths. A test should spawn a boss with known left and right minion prefabs, trigger a hit and the death, and check that the left minions get a horizontal force whose magnitude is at least the configured base plus one and points left.